The card fragments in the Android project no longer line up with the enums and constants they use. They reference a swipe direction and drawer lock modes under names that probably no longer exist, so the project likely does not build. References should match the real definitions. Behaviour must stay the same: the first card appears without sliding, and in landscape the drawer is locked and hidden.

The card view calls SetFrame with SwipeDirection.None so the first card shows with no custom animation. In its orientation handler it calls ParentActivity.SetDrawerLockMode with DrawerLockMode.Default for portrait and DrawerLockMode.Locked for landscape. These names probably no longer resolve. The SwipeDirection member that means "no animation" is spelled Non, which is an unclear name. I will use it as it is rather than rename the enum, because renaming would spread to every other caller. For the drawer, I will pass the Android support DrawerLayout lock constants directly, fully qualified so I don't add a using that could clash with other names in the file. Default maps to LockModeUnlocked. Locked maps to LockModeLockedClosed, not LockedOpen, because the action bar is hidden in landscape and the drawer should stay shut.

BaseEntityCardView toggles the same drawer state, and whichever orientation handler runs last wins. It needs exactly the same mapping or the two views will disagree. Other views referencing renamed CardTabs, CoreOrientation, ReportType and GraphType members need the same alignment. To check the result: the project should build, portrait should leave the drawer unlocked, landscape should lock it closed, and the first card should appear without a slide.